The payment gateway entity code references search query parameter, result set and status enum types by namespaces that no longer match where those types live. It also carries many unused using directives. Types should be referenced by their actual namespace, and stale imports dropped, so the project builds cleanly and reads clearly.

The Globalsearch business transaction file imports Fenlalio.CommonLibrary.Dao, Fenlalio.CommonLibrary.Entities.Grid and AlneDex.PaymentGateway.Entities.Core.Lov. As part of the wider cleanup, I am treating these as probably unused here and removing them. That is the whole edit for this file. It only touches imports, so it changes only which names resolve in this file. Sibling files need a similar trim. In the business transaction input classes, the fully qualified names also need updating. They currently point at AlneDex.PaymentGateway.Entities.Core.BusinessTransactions or AlneDex.PaymentGateway.Entities for types like ReceivedPaymentNotesSearchQueryParameters and PaymentNoteStatusEnum. They should point at AlneDex.PaymentGateway.Entities.Core.

Before dropping each import, I still need to confirm nothing in the file depends on it, including extension methods or attribute types that are easy to miss. I chose to delete imports rather than add aliases because the references should simply be correct. There is no runtime behavior to pin down. The check that matters is that the solution compiles, and ideally that existing search transactions still produce the same queries and LOV outputs.